The EtherCAT configuration form no longer builds against the current AlnoTo.Direct.EtherCAT interface. It still refers to master-state, hardware-type, save-command and save-progress names that the library no longer provides, and to a panel field under an outdated name. Sibling files each use their own older spellings for the same states. The form needs to build again and keep its behaviour: the same state gates for slave refresh and the mailbox timer, the same rescan handling, the same save-progress dialog, and the same state reset after loading an older parameter file.

The form's timer handler gates its work on the master state in `actState`. Slave tree checks run only when no rescan, tree edit or XML read is in progress and the state is at least `EcatStates.init`. `TimerMailBox` is enabled only at `outp` or above. A rescan resets `hwtype` to `HwTypes.NOT_INIT` before calling `GetSlaveNum`. The save path asks `FileHndlReq` for `FileCmd.request_write` and reads `FileState.write_finished` or `writing` to close or advance the progress bar. After reading slave parameters from real time, any state above `closing` and up to `oper_fail` is clamped back to `closing`. The same `closing` value is also the requested state after an old file load. All of these are names that `AlnoTo.Direct.EtherCAT` no longer offers, so the file fails to build.

The root of the problem is that the `EcatStates` enum has only one set of member names, yet callers across the project spell them differently. This file uses lowercase forms. The slave-tab logic uses `PREOP`, `SAFEOP` and `BOOT`, the status timer uses `Master_*` names, and the scan menu uses `ScanSlaves` and `INIT`. Adding compatibility aliases inside the library would hide that mess rather than fix it. So I'm moving every caller onto the library's `ECAT_*` vocabulary: `ECAT_Initial`, `ECAT_Op`, `ECAT_ERR` and so on. `FileCmd` and `FileState` get the same treatment: `ECATDefSave`, `Ready` and `Work`. `ECATDefSave` matches what the save-button handler in the sibling file will request, so start and poll use one command.

The mapping has to keep behaviour, and that depends on enum order, not just spelling. The refresh gate becomes `>= ECAT_Initial` and the mailbox gate `>= ECAT_Op`. The post-read clamp becomes "above `ECAT_Initial` and at most `ECAT_ERR` → `ECAT_Initial`", and the old-file request becomes `ECAT_Initial`. In the status timer, the sibling clamp becomes "above `ECAT_Op` up to `ECAT_Ready` → `ECAT_Op`". Those ranges only mean what they used to if `ECAT_Initial` < `ECAT_Op` < `ECAT_ERR` in the library's ordering, with `ECAT_Ready` above `ECAT_Op`. I still need to check that ordering against the library before trusting the comparisons. A range that silently becomes empty, or swallows the operational state, would compile fine but break the tree refresh or keep the mailbox timer off.

The rest are plain renames. `HwTypes.Hw_NotUsed` takes the place of `NOT_INIT` as the "unknown yet" value before `GetSlaveNum` fills it in. The colour setup now targets `nctPanel1` instead of `velretorPanel1`. That field must be renamed in the designer part of the form as well, or the form won't build or will lose its layout.

Beyond this file, the same alignment is needed elsewhere. The slave tab visibility checks move to `ECAT_PreOp` and `ECAT_SafeOp`, and the restart request to `ECAT_Boot`. The status timer and field initialisers use `ECAT_Initial`, `ECAT_Op`, `ECAT_PreRdy` and `ECAT_ERR`. Auto-scan uses `ECAT_Scan` and `ECAT_Init`. Slave mode calls switch from `tSlaveSetModes` to `SlaveSettings.SlaveMode`. Unused delegates and a stale `using` can go while I'm there. Any other caller of these enums needs a search too.

A test should pin the state gates against the real enum. The mailbox timer must be on at the operational state and off below it. Tree checks must run from the initial state upward. The post-read clamp must map every state strictly between initial and error, plus the error state itself, to initial, and leave initial unchanged. The save loop must keep polling while the state reports work, stop with "Save complete" on ready, and treat anything else as a failure.